Tests for other forms need to invoke a form's private methods the way its own events would, for example rebuilding the recent-projects menu. Today only the missing-form tests have a private helper for this, so other test classes cannot reuse it and would have to copy it.

Right now MissingFormTests holds a Private Shared Function CallPrivate that finds a non-public instance method by name through reflection, invokes it, and returns the result as Object. The upcoming file and recovery tests need the same call, such as running RefreshRecentProjectsMenu on the studio. So I am adding a shared CallPrivate to the UiHelpers module. I am making it a Sub, because those callers only want the side effect. If the class kept its own CallPrivate, it would shadow the module version inside this class and leave two copies, so I am removing the class one.

The only caller here that needs a return value is the text-tool test. It converts the image point (2, 2) through ImageToClient and casts the result to PointF. For that one place I will write the reflection call inline rather than give the shared helper a return value. A wrong method name still fails loudly, because GetMethod returns Nothing and the call then throws. The text-tool test should behave exactly as before. The new recent-projects test exercises the shared helper.